In the Photoshop plugin editor, the handler that lets a user pick a new .8bf file for the selected plugin entry calls its list of selected row indexes `delSelectedIndexList`. The name suggests a delete operation, which misleads anyone reading or maintaining the code. It should be renamed to describe what it holds, with no change in behaviour.

The handler first returns early under a guard. It then walks the rows of the current tab's ArrayList from the end back to index 0 and collects every index that pluginEntryGrid reports as selected. Only when exactly one row is selected does it open an OpenFileDialog. If the user confirms, it sets that PSPluginEntry's Path to the chosen file, calls RefreshList, and puts CurrentRowIndex back on the same row. Nothing is deleted anywhere. The "del" prefix is probably left over from a delete handler with the same selection loop, and it makes a reader expect a removal that never happens. I'll rename the variable to `selectedIndexList` because that describes what it holds.

A rename is the smallest fix. I could also pull the selection loop into a shared helper, but that would touch other handlers and go beyond the scope of this task. The new name has to replace every use inside this method: the declaration, the Add call, the Count check, and both reads of element 0. The variable is local, so nothing outside the method needs to change. Behaviour stays identical, including the case where zero or several rows are selected and nothing happens. A test should confirm that choosing a file with one row selected still updates that entry's Path and restores the cursor to that row.